The drive detail view still refers to the middle health level as Warning, but the health level is called Caution. Drives at that level should get the amber "Caution" badge and the attention advice, instead of failing to build or showing as Unknown.

The view maps `d.Level` to a badge label and gradient colours in one switch, and to advice text in a second switch. Both switches key the amber "Caution" badge and the "needs attention" advice on `HealthLevel.Warning`. The enum probably names that member `Caution` now, since the label shown to users is already "Caution". I should confirm this in the enum's definition. If `Warning` no longer exists, the file does not build. If both names exist, drives at the Caution level miss both arms: they show the grey "Unknown" badge and get no InfoBar advice.

The fix is to change both arms to `HealthLevel.Caution`. I keep the labels, colours and advice text as they are, and leave the Good, Bad and default arms alone. I should search for any other `HealthLevel.Warning` use elsewhere in the project. A test should check that a Caution-level drive gets the "Caution" badge with the amber colours and a non-null advice string. It should also check that the Good and Unknown levels still get no advice.